This item-transaction form no longer builds against the shared library. The connection, message-box and answer enumerations have been given one common set of names, and this form still uses the old ones: eConnString.Galdatec, and eYES_NO, eQst, Btn1 and eYES for the delete prompt. Its sibling forms each used their own spelling for the same things, so the library is being unified. Please bring this form in line so it compiles and behaves as before: save, delete and the grid reload go to the business data connection, and the delete prompt works the same way.

Today the save handler passes the line's parameters to usp_UpdateItemTran on eConnString.Galdatec. It then reloads DataGridView1 from ItemLedgerForSalePurchaseGrid on that same connection. The delete handler shows a Yes/No prompt built from Msg.eMsgBtns.eYES_NO, Msg.eMsgIcon.eQst and Msg.eMsgBtnDefault.Btn1, and compares the result with eYesNoANS.eYES. On Yes it builds a where clause with an unqualified GetExpr and deletes from ItemTran on Galdatec. On any other answer it sets e.Cancel. The grid is reloaded either way.

The cause is naming drift. The sibling forms reach the same database through eSAP, ConnStr and cnMAIN. They spell the prompt enums as def1, BtnYesNo, Ques, onYes and so on. The library now has a single vocabulary: BussinessOrData, YesNo, Question, Button1 and Yes. The old member names probably no longer exist, which is why this form breaks.

I am renaming rather than adding aliases to the library, because aliases would keep the drift alive. I keep Button1 as the default button, so the first button stays selected here. GaldatecGST is the form that deliberately defaults to the second button; I do not copy that. I also call GetExpr through oLIB, as the other forms do. The bare call probably relied on an import that no longer resolves, and that needs a compile to confirm. eDataType.Numeric is already the unified name, so the hID expression stays as it is. The obsTotal query on ItemTranGroupByJournalGUID passes no connection I need to touch, so I leave it alone. Any other use of Galdatec elsewhere in the file still needs a search.

A test should check that the form compiles. It should check that saving a line still calls usp_UpdateItemTran and that a false first parameter still shows the third parameter's text, while the grid and totals still reload. Answering Yes to the prompt should delete the ItemTran row by hID on the business data connection. Answering No should set e.Cancel and leave the row in place. In both cases the grid should reload, and Esc should be restored to close the form.